The cleanup that is supposed to stop a leftover restarter process never finds anything, because it searches by the wrong process name. The restarter therefore keeps running. Also, the process handle returned when the restarter is launched is never released. Both should be fixed.

The kill routine calls IsProcessRunning("RestartHelper") and Process.GetProcessesByName("RestartHelper"). RestartHelper is the name of this static class, though, not the name of the executable it launches. The restarter probably runs under the process name "RestarterApp", so the lookup comes back empty and nothing gets killed. I'll change both the check and the lookup to "RestarterApp". They have to stay in sync, or the guard and the lookup will disagree. The log message still says RestartHelper. That only affects wording, so I'll leave it alone. I should also confirm that the executable name really matches "RestarterApp", without the extension.

Separately, the Process returned by Process.Start(startInfo) is never disposed, and that leaks a handle. Making it a using declaration fixes that. The existing null check still works, because using tolerates null. Disposing the Process object does not terminate the child process. A test should check that a running process named "RestarterApp" is detected and then stopped.